The XMP structure value types do not agree on how they hand their fields in and out. Colorant and Dimensions, like Font, take and return arrays of the general XMP property type. The EXIF structures use different element types and method names. Because of this, the shared structure getters and setters cannot treat every structure the same way. I want every structure type to read and write its name/value fields through one common field type with one pair of method names. Field handling, ordering and null results must not change.

Colorant and Dimensions currently override SetValue(ImGearXMPProperty[]) and GetProperties(). Colorant reads each entry's Name and hashes it with StringHash.Compute. The hash only selects a switch case, and the name comparison inside the case decides the match. Dimensions compares each Name directly against StringTable entries and builds ImGearXMPReal or ImGearXMPString values from the entry's Value. Each GetProperties walks the fields in a fixed order, adds a pair for each non-null field using the field's Value.ToString(), and returns null when nothing is set.

The problem is that the structure plumbing is being unified around one field type. The EXIF namespace getters already need GetStructureElements to return that type and need to call value.GetFields() on any structure. CFAPattern is moving to AssignFields and GetFields over the same type, and so is Font. The base class probably declares these abstract members now. If so, Colorant and Dimensions will not compile until their overrides match the new signatures. Their constructors pass the array straight to the base constructor, which probably calls AssignFields, so those constructor parameter types have to change as well.

I could have kept ImGearXMPProperty as the pair type and changed everything else to match it. That type represents a whole property, though, and the thing being passed here is a field name paired with a string value. A dedicated field type, whose name member is Property, says that more clearly and gives every structure one shape. I am bringing it in with a using alias for A.StructureField rather than qualifying it each time. That keeps the call sites short and matches the other files. Because the member is Property and not Name, every comparison has to read Property.

Behaviour has to stay exactly as it is. Unknown names are still skipped, and a repeated name still keeps its last value. Colorant's fixed output order still ignores the input order. GetFields still returns null, not an empty array, when no field is set, so callers still have to check for null. Dimensions still writes width with the current culture's number format, and Create still accepts that format or the invariant one. The hash collision guard in Colorant depends only on the name string, so reading it from Property changes nothing there. I am also updating the comments that mention SetValue(ImGearXMPProperty[]) and the ImGearXMPProperty arrays so they name the new field type.

Beyond this file, the base structure class has to change if it has not already, along with Font, CFAPattern, the other EXIF structures and the namespace accessors that build structures from GetStructureElements results. Anything else that still calls SetValue or GetProperties on a structure, or ToElementList, needs to be found and moved over. ImGearXMPProperty is probably still used for ordinary properties, so I am leaving it in place.

Tests should build a Colorant and a Dimensions with some fields set, call GetFields, pass the result to the internal constructor, and check that every field comes back equal. They should check that GetFields returns null when no field is set. They should check that unknown names are ignored and that a repeated name keeps its last value. They should check that Colorant writes its fields in the fixed order whatever the input order was. A Dimensions round trip under a culture that uses a comma decimal separator would confirm that width still parses.